When the lightbar's peripheral effect is re-applied from this view model, only the PulseChange effect gets the correct direction. For every other effect the stored UI direction is sent to the hardware as-is. The UI's Left and Right are the opposite of the lightbar's, so those effects run the wrong way from what the user picked. The direction setter and the read-back logic probably already apply the swap. The lightbar should run in the direction shown in the UI for every effect type, so that all paths agree.

Right now this block reads the effect type from `myLightbarTypePeripherals` and the colour from `GetLightbarColor()`. It swaps Left and Right only when the type is `PulseChange`: a UI Left goes to `SetLightEffect_LightBar_Peripherals_100` as `IoneDirection.Right`, and a UI Right goes as `IoneDirection.Left`. Any other direction value passes through unchanged. For non-PulseChange types, control falls to the outer else, which probably sends `_ledDirection` untouched. So a user who picks Left on any other effect gets the hardware's Left, which is the reverse of what they meant.

The existing comment says the lightbar gets the swapped direction for PulseChange only, and that read-back code applies the same swap. The comment gives no reason why the swap should be specific to PulseChange, so the type gate looks like the bug. I believe the direction setter swaps without regard to type, but I still need to confirm that. If it does, this path is the odd one out, and re-applying settings here flips the direction the user already set.

The smallest fix is to drop the `PulseChange` check and branch on `_ledDirection` alone. Left is sent as Right, Right is sent as Left, and the final else keeps the pass-through for other direction values. I would rather not add a per-effect table or keep a list of "swapping" effects, because the convention belongs to the device, not to the effect. Removing a condition also keeps this path in line with the setter. I'll update the comment so it no longer ties the swap to PulseChange. I also need to check that the final else really passes `_ledDirection` through, now that it covers other directions instead of other effect types.

I still need to look at the read-back code that fills `_ledDirection`. If it only swaps for PulseChange, it has to match this, or the UI will show the opposite of what was just written. A test should cover a non-PulseChange effect with UI Left and UI Right and check that Right and Left reach the hardware. It should also cover a non-Left/Right direction passing through unchanged, and a round trip through read-back returning the same UI value.